The manufacturer-archive code gets the archive kind (TipoDocumento) from a drawing-view namespace, though the kind is an archive concept that is saved in the Versione table. The file should use the archive kind from the archive side and drop that drawing-view dependency. It should also always save the kind as a plain number when an archive is created or its info is updated.

Today the file imports Solrozo.Draw.View. Probably only the TipoDocumento enum comes from there. When a new archive gets its Versione row, and when this.TipoDocumento is written back on update, the enum is cast to int? and stored in TipoArchivio. The enum is not nullable, so the nullable cast says nothing true. It only suggests that a missing kind is possible, and it never can be. Now the enum is defined in the archive's common namespace with fixed values: Archivio = 1, ArchivioUtente = 2, SuperArchivio = 3. I switch the import to that namespace and drop the Draw.View one. I still need to check that nothing else in this file uses Draw.View, since its other using lines stay. The sibling file that builds archives gets the same import.

On both write paths I cast to plain int. Whether TipoArchivio is int or int?, this compiles, and it makes clear that a kind is always written. The risk is the numbering. Rows already stored must mean the same kind under 1 and 2 as they did before, so I still need to confirm that against the old enum. A test should create an archive and then update its info. Each time it should check that the stored TipoArchivio equals the numeric value of the chosen TipoDocumento, including ArchivioUtente = 2.